Record classes refer to entity types, folder types and extension types by names that no longer match the enum definitions the client now uses, so the code no longer lines up with those enums. Every record, including the Azure machine record, should use the current member names so the client builds and reports the correct entity types again.

The Azure machine record currently reports eEntityType.AzureMachine and registers itself with its resource group through parent.AddComputer(this). The enum and the resource group's API now use AzureComputer and AddAzureComputer, so both references are stale. The logic in AssociateToParent stays the same. The folder path is always updated. A null parent keeps the current one. An unchanged parent returns early, so the machine is never added twice. I only change the member names, and I update the doc comment so it names AddAzureComputer.

This is a rename sweep, not a mapping layer. A compatibility shim would keep the old names alive, so I point each record at the real current members. The same sweep covers the NetScaler, Site, AWS, XenDesktop and correlation records, and extension types become casts of ExtensionTypes values to int. Any remaining callers of AddComputer probably still need checking. A test should confirm that the Azure machine reports AzureComputer, and that re-associating it with the same parent does not add it a second time.